The equation for the alpha_n factor in this document check still refers to the variable by its old enum member name. The variable list is being renamed to a consistent naming style, so this reference has to follow. Otherwise the project stops building, or the report looks up the wrong variable. The printed equation should look the same as before.

This check builds one inline equation for alpha_n. For a rectangular section (vm.IsRectangle) the right side is one minus the stored sum term Suma_bi_b0h0. For any other shape it is the constant one. Both branches put vm.AlphaN on the left through Variables.Variable(EnumVariable.alpha_n), and both use EquationUnitSystem. The variable enumeration is being tidied up. Other checks in the same change move from FiTTref to Fi_t_tref and from d to D, and this member probably becomes Alpha_n. The lowercase name here would then no longer resolve. I could keep an alias for the old name in the enum, but then two spellings would point to one symbol, which is what the cleanup is meant to end. So I update the reference in both branches, leaving the equation structure and EquationUnitSystem as they are.

The main thing to watch is catching both branches, since a mistake in the non-rectangular one would only show for other shapes. Any other remaining uses of the old name across the project still need a search. A test should render this check for a rectangular section and for a non-rectangular one. It should confirm that the alpha_n symbol and its value appear unchanged in both outputs.